The `LangType` enum members are referred to by different names in different parts of the UI code. This file uses `Korean`, `English`, `Japanese` alongside `CN`, `TW`, `ES`, `BR` and others. Elsewhere the code uses spellings such as `LANG_KO`, `LangType_Japanese` and `ENG`. This mix is confusing and does not compile cleanly against a single enum definition.

All language references in the UI should use one consistent naming scheme based on short lowercase language codes, with Portuguese named by its language code rather than a country. Default font selection, system-language mapping, voice fallback and Chinese-support checks must keep behaving exactly as they do today.

This file holds the language helpers. One function picks a default font name per `LangType`, returning null for an unlisted value. `GetDefaultLanguage` maps a `SystemLanguage` to a `LangType`, falling back to English. `GetPossibleLangVoiceType` decides which voice language a text language can use. `SupportChineseVoice` returns true only for simplified Chinese. Between them, these functions name enum members through a mix of full English words (`Korean`, `English`, `Japanese`) and uppercase abbreviations (`CN`, `TW`, `ES`, `FR`, `DE`, `IT`, `RU`, `BR`).

Other UI files use yet other spellings for the same members, such as `LANG_KO`, `LangType_Japanese` and `ENG`. Code referring to one enum cannot use all of these at once. The enum is being settled on lowercase code-style names: `ko`, `en`, `ja`, `zh`, `tw`, `es`, `fr`, `de`, `it`, `ru`, `pt`. So every reference has to move to those names.

I could add aliases so the old spellings keep resolving. But that keeps the inconsistency alive and leaves several names for the same value. A straight rename at every use site is cleaner, and the compiler will flag anything I miss. Two renames are not purely mechanical. `BR` becomes `pt` because the entry is Portuguese, and the `SystemLanguage.Portuguese` case already maps to it. Traditional Chinese stays `tw`, which is a region rather than a language code, but that is the name the enum uses.

The logic itself must not change. `GetDefaultLanguage` should still start from English, map Korean and Japanese directly, and keep English as the default for unknown system languages. For the Chinese system languages it should still defer to `GamePhaseManager.GetDeviceLangForChinese()` when `SupportChinese()` holds, and use English otherwise. I still need to check that the return value of `GetDeviceLangForChinese` refers to the renamed members. The font switch keeps its fallback to the English default for `zh`/`tw` when Chinese is unsupported. It also keeps returning null for unlisted values. `GetPossibleLangVoiceType` still collapses both Chinese variants to `zh` only when `SupportChineseVoice` allows it, passes Korean and Japanese through, and otherwise returns English. `SupportChineseVoice` still returns false for `tw` and for everything else.

A rename carries one real risk: saved settings. If the current language is stored as an integer, renaming members does not change it, as long as the enum's order and values are untouched. I should confirm that in the enum definition. If any code persists or parses the language by its name, through `ToString` or `Enum.Parse`, old stored values like "Korean" will stop parsing. That path needs a look. I also need to check server or locale keys that might be built from the member names.

Beyond this file, the option dialog's language and voice lists, the privacy-button check for Chinese, the Korean-only option units, the subscription info check, the font manager's Japanese case and the font-size shrink for non-English text all need the new names. Unshown files probably do too. Tests should pin down:
- every `SystemLanguage` case, including Portuguese to `pt` and an unlisted language to `en`;
- the default font name for each member, plus null for an unlisted value;
- `GetPossibleLangVoiceType` for `zh`, `tw`, `ko`, `ja` and a European language;
- `SupportChineseVoice` being true only for `zh`.